Closing a single tab, whether with its close button or the menu item, should offer to save a modified document, just as other user-initiated closes do. Today the close of one page does not tell the shell that the user asked for it, so the save offer can be skipped.

Right now TryCloseSingle just forwards to TryClose. The infrastructure object _infr exposes a UserAction value, and the close and save-prompt path probably reads it to decide whether the user is present and should be asked about unsaved changes. Because nothing sets it here, the value during a single-tab close is whatever it already was, probably None. The page then closes without the save offer. The fix is to set _infr.UserAction to UserAction.CloseSinglePage before calling TryClose. I would rather mark the action at the entry point than add a parameter to TryClose, because TryClose is also reached from bulk and programmatic closes that should not change.

The flag must always be cleared. If TryClose throws, a leftover CloseSinglePage would make later unrelated closes prompt, so I reset it to None in a finally block. The CloseSinglePage member may still need adding to the UserAction enum. I also need to check that the consumers handle it and that nothing nested relies on an earlier non-None value, since I reset to None rather than restoring the previous value. A test should show that closing one modified page asks to save. It should also show that after a successful or failed close, UserAction is back to None.